Code that works with components has to know it is dealing with an X12ComponentList to count items or fetch one by index. Other component list formats should be usable the same way. The X12 list should be usable through a shared component-list abstraction, so callers can treat lists uniformly.

Today X12ComponentList derives straight from AtomBase. It exposes GetCount and GetAt as plain, non-virtual methods over its internal items list. Because of that, anything that needs to walk components is tied to this concrete class, and there is no common contract another list type could fulfil. I want a ComponentList base, probably abstract and itself built on AtomBase, that declares GetCount and GetAt. X12ComponentList then derives from it and marks both methods override. Their bodies stay the same: GetCount returns items.Count and GetAt indexes items with no bounds check, so an out-of-range index still throws from List<T>, as the class comment says.

I'm choosing a base class over an interface because the class already sits in an AtomBase hierarchy, and callers probably pass atoms around. The base class needs adding, and callers typed as X12ComponentList should be looked at to see which can take ComponentList instead. A test should check that calls made through a ComponentList reference reach the X12 overrides, with the same count and order as the items added.